The helical anchor uplift calculations need the Meyerhof and Adams (1968) uplift factors: the coefficient m, the limiting value of S, and the uplift earth pressure coefficient Ku. All three depend on the soil friction angle. Right now nothing in the pile analysis module gives these values for an arbitrary friction angle, so uplift checks cannot use them. We want lookups that work for any friction angle, given in degrees or radians. Between tabulated angles they should give smooth intermediate values. Outside the tabulated range they should give sensible limits, so uplift capacity can be computed reliably.

The module already has friction-angle-dependent helpers. One just above, for example, returns Math.Max(27.2 * Math.Exp(0.163 * tmp), 0.9). The routine UpliftResistance_RIL_Code_Helicals works with helical anchors and a settings-driven bearing capacity equation. What is missing is any source for the Meyerhof–Adams factors m, max S and Ku. These come from a published table keyed by friction angle at 20, 25, 30, 35, 40, 45 and 48 degrees, not from a closed-form expression. So the gap is data plus a lookup, not a new formula.

I plan to hold the table as four parallel Shared ReadOnly arrays: one for the angles and one for each factor. A single private helper takes the angle, the degrees-or-radians flag and the value array. It interpolates linearly between neighbouring tabulated angles. Three thin public wrappers then expose m, max S and Ku. I could fit an exponential curve like the neighbouring helper, but a curve would not reproduce the tabulated values at the tabulated angles. Writing three separate interpolation loops would just copy the same logic three times. Sharing one helper keeps the angle column in one place, so the factor arrays cannot drift out of alignment. I keep the ByRef phi and ByRef b signature style so the wrappers match the surrounding helpers. When b is true the angle is converted with GeometryHelpers.DEG, which follows the convention the nearby code appears to use. I still need to confirm that b means "radians" at every call site.

For edge cases, angles at or below 20 degrees return the first tabulated value. Angles at or above 48 degrees return the last one. I clamp rather than extrapolate because extrapolating max S past 48 degrees would climb quickly and give unconservative results. An angle exactly on a tabulated point hits the `<=` test and interpolates to that exact value. The fall-through return after the loop can only be reached through NaN-like input, and it returns the last value. Division by zero cannot happen because the angle column strictly increases. The wrapper for Ku is spelled Meyrhoff_Ku. Whatever name callers end up using has to match it exactly, so I need to check that before wiring it into the uplift routine.

Tests should cover several points. Each tabulated angle should return its exact value, for example 0.25, 2.25 and 0.936 at 35 degrees. A midpoint such as 32.5 degrees should give the linear average. Inputs below 20 and above 48 should clamp. The radians path should match the degrees path for the same angle.